The site start test only proves that the site comes up: it asks for a missing page, gets ASP.NET's 404, and calls FIC's system service once. It never touches the site's own handlers or any of its .aspx views. A view that fails to compile, or a handler that is not wired up, would go unnoticed until someone opened it in a browser. The test should also check that the map view's handler and the common handler answer. It should request every .aspx view under the site's web folder and confirm that each one compiles and reaches its base page's session check.

Right now the test starts the site with start-site.sh, builds a GET request to the root URL inline, and checks that the answer is a 404 with ASP.NET's "The resource cannot be found." body and an X-AspNet-Version header. After that it posts a deflated request to FIC's system service and expects TestConnection to succeed. That is the whole check. The request code sits inline, so any further page I want to hit means copying about a dozen lines again.

I'm pulling the request logic into a small static helper that returns the status code and body together as a tuple. It handles GET by default and POST when I pass a body, and it reads the error response when WebException carries one, so 4xx and 5xx answers come back as ordinary results. The root check then shrinks to two assertions on status and body. I'm dropping the X-AspNet-Version assertion, because the status and body text already show that ASP.NET answered. The FIC call keeps its own framing helper, since that one deflates XML and is a different shape.

For the handlers, I pick requests that need no session and no database. mapviewsvc.ashx with MethodName=GetServerVersion should return a JSON string of a four-part version, so I match that with a regex rather than pinning a number. I send it as a POST with an empty body, which probably matches how the page calls it. For commonsvc.ashx, posting malformed JSON should get a 400. That shows the handler is registered and parses its input, without needing a real call.

For the views, I enumerate every *.aspx file under 019_WeltaVexContractorSite/web recursively and request each one by its relative path. The test environment has no SQL Server. Every view derives from ContractorBasePage, and its CheckLoginSession reads the company ID through SystemParams.get_CompanyID from SYSPARAMS. So the expected outcome is a 500 whose body shows a SqlException with that stack, in that order, matched across lines.

That is a real signal. A compile error would give a different 500 body, and a missing page would give a 404. Both would fail the match. I considered accepting any 500, but that would hide compilation failures, which are exactly what I want to catch. One edge case is path separators: the relative path comes from Directory.GetFiles, so on Linux it already uses forward slashes. If any view ever skips the base page's session check, this test will flag it. That would be worth a deliberate look rather than a loosened assertion.

This test only pins the pre-database failure point for each view. The page-level tests cover the real behaviour with a fixture Fleet server. That fixture is gaining a PortalLoginUrl, so the unauthenticated redirect now goes to the portal sign-in page instead of throwing. Those tests change alongside this one, but they don't affect what this test asserts. I'm also updating the class comment to describe what the test now covers and why each view answers with the SYSPARAMS error.